Text held as a signed-byte string does not reliably get a real signed-byte array. Its conversions from a managed string, to a native pointer and back to a string rely on reinterpreting arrays across types. Text must behave correctly when the game starts under the test host.

Right now the J_String constructor takes the bytes from Encoding.Default.GetBytes and casts them through Array to sbyte[]. The runtime accepts that cast, but m_ca is then still a byte[] whose static type is sbyte[]. The pointer getter and ToString do the reverse cast. Anything that checks the array's real element type can probably trip over this, for example Array.Copy into a true sbyte[]. The reverse cast only works because the runtime allows it. I'd rather m_ca always be a genuine sbyte[] and every byte[] handed to Marshal.Copy or GetString be a genuine byte[].

Buffer.BlockCopy copies raw bytes between primitive arrays of the same size, so a fresh array plus one BlockCopy in each of the three places does the job. A hand-written loop with a cast per element would do the same thing with more code. The native buffer is still allocated at m_ca.Length + 1 and the trailing zero is still written. An empty string gives zero-length copies, which is fine. Tests should check that m_ca's runtime type is sbyte[], that ToString round-trips the input, and that the pointer ends with a zero. I still need to look at other callers that assign m_ca or cast it, and make sure the game's start path under the test host exercises this code.